In Company > Set Up Company..., on the employees page, an employee whose department, division and location are left at "<Unspecified>" cannot be saved. The grid offers "<Unspecified>" for all three lookups, so it should be a valid choice. Many small companies have no departments, divisions or locations set up yet, and today they cannot get their people through the wizard. Saving such a row should succeed and store the employee with no department, division or location. Rows with real choices should save as they do now.

The employee grid builds its department, division and location columns with AddColumnAndStyle, typed as object and passed false. Each style shows "<Unspecified>" as its NullText, so an empty cell is DBNull. On save, GetFieldsFromRow2 reads columns 7 to 20 with hard casts, and departmentID, divisionID and locationID come from (int)row[14], (int)row[15] and (int)row[16]. A DBNull in any of these throws, and the save fails. The doc comment already warns that these casts fail on DBNull. The grid invites the Unspecified value and then the reader rejects it.

I will keep DBNull as the grid's way of saying Unspecified, because that is what NullText shows. Putting 0 into the cell as a default would not match any entry in the combo list and might look odd in the grid. Instead, GetFieldsFromRow2 reads the three IDs as 0, meaning none, whenever the cell does not hold an int. I will also pass true to AddColumnAndStyle for the three lookup columns. That flag probably controls whether the column accepts null, and a null cell has to survive in the table until it is read.

I still need to check that the save path treats an ID of 0 as "no department/division/location" and does not write it as a real foreign key. The other fields, such as the name, SSN and work email, keep their strict casts, and I will update the doc comment to say only the three lookups are tolerant. A test should drive the wizard grid in a shown form. It adds a row with a unique last name in row[4] and DBNull in 14, 15 and 16, then checks that Save returns true and exactly one matching employee exists. It should delete that employee afterwards.